The number reported for a core scenario counts its position among all core scenarios, mixing campaign, multiplayer and other kinds. Mission labels therefore show misleading numbers. Each core scenario should be numbered from 1 within its own kind, and non-core scenarios should still get 0.

Right now GetScenarioIdNumber runs FindIndex over the full GetCoreScenarios() list and adds one. A scenario's number therefore depends on how many core scenarios of other kinds come before it in that list. The fix is to look up the scenario's own entry with GetCoreScenario(scenarioId), take its type, and restrict the list to core scenarios of that type before taking the index. Tracking per-type offsets by hand would be the other route, but it is fragile compared with filtering on the type field the entries already carry.

For a non-core id, GetCoreScenario probably returns null, so the null-conditional type is null. Then no entry matches the filter, FindIndex yields -1, and the result stays 0 as documented. Whether Where is available here depends on System.Linq being imported, which still needs a look. The mission-info test should pin down that TUTORIAL_1's title reads "Mission 2" while its name stays "Tutorial".